The management service reports an agent's job changes and disconnections to the web server through SignalR, but the web server has no endpoint to receive them. Signed-in pages never learn of these events. They should update live, the same way they do for changes the web server makes itself.

Today the startup maps only the browser-facing ManagementHub at "/signalr". ManagementBroadcaster is registered as a singleton. The management service derives its hub address from its HubConnectionUrl setting with "/signalr" dropped, so it needs a hub at "/AgentHub". That hub will read each report back from the database and hand the result to the broadcaster. The broadcaster then reads agent data through the repositories, which are scoped. A singleton that depends on scoped services would either fail validation or hold one DbContext for the life of the process. So I'm making the broadcaster scoped. This works only because the set of hub connections it tracks is static and not per-instance. That is worth a look before relying on it, and it deserves a comment in the startup.

The hub itself has to allow anonymous callers, because the service's client does not sign in. It limits them to the AdminSafeList addresses. A test should check two things. AgentDisconnected sent over "/AgentHub?agentGuid=…" should push AgentUpdated and AgentTotalsByConnectedStatusUpdated to a signed-in page. A connection from an address outside the safe list should get a close message (type 7). GUID lookups against SQLite in the test fixture probably need BinaryGUID=True.